Several Dratavex editor dialogs have no tests at all: importing assets, the Help menu's Getting Started wizard, the tutorial hint window and the user dependencies dialog. A regression in any of them would go unnoticed. I want tests that pin down four behaviours. An imported compiled object is copied into the program's Objects folder, is listed by the asset manager, and marks the scene as changed. The wizard waits on the journey page until a journey exists, and "don't show again" sticks. Closing the tutorial only hides it and reports hints switched off. A dependency file outside the program folder is refused.

The UI test class already drives modal dialogs through its helpers. Answering runs an action, answers any file dialog with a given path, hands each opened form to a callback and returns the message texts it saw. Call invokes private handlers and Field reads private controls. The four dialogs I want to cover are ImportAssetsForm, FirstTimeUseWizardForm, TutorialForm and the user dependencies dialog. None of them has a test, so I am adding one test per behaviour in this class, next to the existing CScript editor test.

For import, I build a compiled object with NewCompiledObject and read its AssetGuid from CompiledObjectFile.LoadHeader. I open ImportAssetsForm through OnImportAssets. Inside the dialog I have to call OnAddAssets through BeginInvoke and not directly. That way it runs after the timer's tick, and the timer is what answers the file dialog that OnAddAssets opens. Then I select all, import and finish. The assertions are these: AssetManager.GetCompiledAssetFilePath lands in Application.StartupPath's Objects folder, the bytes match the source, GetCompiledObject returns the same guid, and CurrentSceneFile.IsDirty is true. Because the import writes into the real startup folder, cleanup matters. I delete the imported file and the Models/Objects/guid and Textures/Thumbnails/Objects/guid folders. I also restore the AssetManager's static instance field and the LastAssetDirectory setting, so that the next test sees the same state.

The wizard test sets ShowGettingStartedWizard to true and clears both dirty flags, so that no save prompt gets in the way. Opening the wizard from the Help menu and pressing Continue should put it on page 2. Pressing Continue again on the journey page opens the "New Learning Journey" dialog, which my callback closes because it is not the wizard. The page must then still be 2. I check the box "don't show again" and click Finish, and expect the setting to be false. In the finally block I put the original setting back.

For the tutorial, I construct TutorialForm directly and subscribe to OnShowMessagesChanged. I set a hint text, check that labelTutorial shows it, untick checkBoxShowHints, then close the form. It must stay undisposed and only become invisible, and the event must have reported false. Constructing the form on its own requires a public constructor that calls InitializeComponent. I am adding that to TutorialForm, because otherwise its controls would not exist when the test runs.

For user dependencies, I write a file into a temp directory, which is outside the program folder, and answer the file dialog in buttonAdd_Click with it. The expected message is exactly "Only files inside the program's folder can be added.". listBoxDependencies must then hold zero items, and the scene must not be dirty. I start `listed` at -1 and have the callback act only once. That keeps the message box from starting the sequence a second time, and -1 also tells "never ran" apart from "ran and listed nothing".

Two edge cases need care. The import callback must act only on the first ImportAssetsForm, and the wizard callback must branch on whether pages is empty, because Answering calls back for every form. Every test that opens the main form ends with CloseMainForm so that the shared main form does not leak into the next test.